In the code that builds the diagnostic data dictionary tree, the loops over structures and over tables both name their loop variable `str`. That reads like a string, and in the tables loop it is plainly wrong, because each item is a table. Please rename these loop variables so each name says what it holds. No behaviour should change. This is a readability cleanup that makes the tree-building code easier to follow and maintain.

Right now, when `ecu.DiagDataDictionarySpec.Structures` is non-empty, a `Structures` node is added under `dDDSpec`. Each structure is then added as a child `DiagNode`, with its `ForeColor` set to `SystemColors.WindowText` when `IS_VISIBLE` is true and `Color.Gray` otherwise. The tables block does the same without the coloring. Both loops call their iteration variable `str`. That name suggests a string, and in the tables loop it points at the wrong kind of item entirely, probably because the block was copied from the structures loop. I'll rename the variables to `structure` and `table`, matching the collection each loop walks. I also considered one neutral name such as `item` for every block. Specific names read better alongside the `IS_VISIBLE` check, so I prefer them.

The renames stay inside each foreach scope, so nothing outside has to change. I still need to check that neither name collides with another variable already in the enclosing method. `structs` and `tables` are already in use, so `structure` and `table` should be fine, but the compiler will confirm it. The node text, the ordering and the gray coloring of hidden structures all stay the same. A manual look at the tree, with hidden structures still shown in gray, is enough to confirm that. No new test is needed.